The model provider crashes when the same data is requested twice before the first reply arrives. Overlapping requests for categories, a specific institution or a location make the second reply throw instead of updating the cache. A force-update reply also crashes whenever the caller passed no callback. Separately, panoramas with a thumbnail only get their first cube face upgraded to the 4096 image, so the other faces stay low resolution. Overlapping requests should simply refresh the cached entry. A missing callback should be tolerated on every path. Every face of a thumbnailed panorama should point at the 4096 image.

Today every download callback in this provider stores its result with Dictionary.Add. That covers AllInstitutions and CategoryNames when categories are deserialized, SpecificInstitutions for a single institution, and LoadedLocations for a location. The cache checks that guard these downloads run before the request goes out, not when the reply comes back. So two calls made before the first reply both download, and the second Add throws on a duplicate key. RetrieveCategories even documents this: only an empty cache triggers a download, and the second Add throws. The comments in the deserialization code likewise assume AllInstitutions is empty when it starts.

The simplest fix is last-write-wins. I'll assign through the indexer instead of calling Add, so a second reply replaces the first. I could instead track in-flight requests and attach later callers to the pending one. That needs per-key bookkeeping and changes when callbacks fire, which is more than this needs. I could also skip the store when the key already exists, but then a newer reply would be dropped for no reason. With the indexer, both callers still get their handler invoked, and the cache holds the latest data. I'll update the comments that promise a throw so they describe replacement instead.

The force-update branch has a separate inconsistency. Where json contains FORCE_UPDATE_JSON_TEXT, it calls handler(null, true) without checking for null, while the normal success path already checks handler != null. Callers that pass no handler therefore crash only when the server demands an update. I'll add the same null check in all three places that branch appears. The early return stays as it is.

The panorama rewrite is plainly broken. It reads url from pano.path[0] once, before the loop, then loops six times, recomputing the same 4096 URL and writing it back to path[0]. The remaining entries never change, so only the first cube face is upgraded. I'll move the read inside the loop and write to path[i]. The bound becomes pano.path.Count rather than a hard-coded six, so a panorama with a different number of entries neither goes out of range nor gets missed. The thumbnail condition still decides whether any rewriting happens. The existing hazard remains: a path shorter than eight characters throws when the last eight are cut off, and I'm not changing that here. The PanoModel summary currently says only path[0] is rewritten, so it needs to say each path entry instead.

LoadedLocations is still keyed by model.loc_id from the reply, not by the requested id. The comment keeps the note that a mismatch means the cache check never hits. The difference now is that a repeated download for the same id no longer throws. Whether callers ever request ids that differ from the returned loc_id probably deserves its own look.

Tests should cover several cases. Two overlapping RetrieveCategories calls should both complete without an exception, and AllInstitutions and CategoryNames should hold the second reply's values. The same should hold for overlapping institution and location requests with the same id. A force-update reply with a null handler should return quietly on each of the three paths. A thumbnailed panorama with several path entries ending in a size suffix should come back with every entry ending in 4096.jpg. A panorama without a thumbnail should come back with its paths untouched.